When the sync runs, starting GPS listening is not awaited, so the sync carries on and its cleanup can stop listening before listening has even started. The check on the stored "GPSPermissionsRequested" setting is also wrong: with no stored value and no permission it fails instead of deciding, and with any stored value it always passes. Listening should be fully started before the sync goes on, and it should start only when permission is granted or has not yet been requested.

Today initGPS is async void, so the sync routine that calls it cannot wait for it. The sync keeps going while listening is still starting, and its finally block, which stops listening, can run first. That leaves the state unpredictable. The permission condition is also broken. It reads requested != null || !requested.ToLower().Equals("false"). When requested is null, the first test is false and the second dereferences null, so it throws. When requested is set, the first test is true and the whole thing always passes. The intended rule is to listen when permission is granted, or when it is not granted and has not been requested yet. Not requested yet means the setting is null or "false".

I'll make initGPS return a Task and have the sync call .Wait() on it. Making the sync itself async would ripple into its callers and the dialog handling. Blocking is probably fine if the sync runs off the UI thread, but that still needs a look, since waiting on the UI context could deadlock. I'll correct the condition to requested == null || requested.ToLower().Equals("false") and update both comments. Writing the setting either way stays as it is. A test should pin down that with no stored setting and no permission, nothing throws and listening starts, and that a stored "true" without permission does not start listening. Stopping listening elsewhere now also unsubscribes the position handler, so repeated syncs should not stack handlers.